The seb.inf line parser uses generic local names (`texts`, `text`) for two different levels of splitting, frames and then sprites. That makes it hard to tell which level a loop is on. The names should state what each piece holds, with parsing behaviour exactly unchanged.

Seb.Parse splits a line on '|' into frames, then splits each frame on ';' into sprites, skipping blank ones. It splits each sprite on ',' into up to 12 integer fields. The outer array is called `texts` and the loop variable inside is `text`. Both describe raw string fragments, but at different nesting levels, so the reader has to keep track of which split produced which. I rename them to `frameTexts` and `spriteText` so each name matches the summary comment's vocabulary of frames, sprites and fields. `fields` and `sprite` already follow that pattern.

This is a pure local rename inside one method. No signature changes and nothing outside the method refers to these locals, so no other edits are needed. A test, if any, only needs to confirm the existing behaviour still holds. That means frame count equals the '|' segments, whitespace-only sprite segments are dropped, and fields beyond 12 are ignored.